After a battle win, the saved score should be exactly the total the result screen shows, for both a normal stage and a random-mode battle, and the random-mode score should be saved too. The current game-flow tests only check that the score is at least the bonus plus 100, and do not check the random-mode score at all. A wrong or missing saved score would therefore go unnoticed.

Today the stage-win test asserts only that GetScore() is at least bonus + 100. A score that is off, or counted twice, still passes that check. The random-mode win test checks coins, the tank's win/experience count and that the result view is up, but never the score. I want both tests to compare the stored value with gsc.resultVC.totalScore.numberLbl.text, because that label is what the player sees. In the random case the test compares it with GetRandomModeScore(). In both cases this is the first win, so the stored score should equal that battle's score and not a running total. For the random case I first run the host for about two more seconds. The label probably fills in or counts up after the result view opens, and reading it too early would compare against a value that is not final.

The Revivable helper asserts that IAPController.Instance exists before it sets up the revive view. Elsewhere the store instance is now held by the base scene controller's start-up and by the start scene's first run. So this helper is no longer the place to assert it, and I drop the assert. Leaderboard reporting is dropped from quit and left to pause, so the system test's expectations change along with it. None of that should affect these two flows, but I still need to confirm that nothing here relied on the store being checked.